When a guest account has no characters, the login flow shows a title message box. Pressing its cancel button to skip should land the player in the character-create scene without errors. Today that path misbehaves, so the create scene is not reached cleanly and no-character players get stuck.

The login screen's touch handler talks to the server. With an empty character table (character.json written as "{}"), the client shows a PopTitleMsgBox. Cancelling it should switch to the "Create" scene. I suspect the cancel path, or whatever runs right after the scene change, throws or leaves stale login state behind. That is why the create scene never settles into a working Scene. I still need to trace the OnClick handler on _btnCancel and the scene switch to find the exact cause. The fix probably belongs in other files, not in the test file.

The test pins the whole path end to end. It starts a server as "guest-1", loads tables, and empties the character data. It registers a placeholder "Create" scene, touches the login panel, and waits for the message box. Then it cancels and waits until EngineLoop.ActiveScene is "Create". It runs the engine two more seconds so late callbacks also fire. It asserts no exceptions were raised and that a Scene component exists. Cleanup goes in a finally block so a failure cannot leak the server into other tests.